The binary stream type the codecs read and write through now sets byte order and reads the current position through method calls rather than property syntax. The GIF codec still assigns `ByteOrder` and reads `Position` as properties, so it no longer builds against the updated stream type, and it blocks the whole codec library. The GIF handler should be brought in line with the stream's method-based API, as the other format handlers are. Detection, page counting, header reading, metadata copying, LZW data writing and text sub-block reading must keep working exactly as before.

The GIF codec talks to `BinaryStream` in the property style throughout. `IsFormat`, `GetPageCount`, `ReadHeaderWithState`, `CopyPageMetadata`, `ReadDocumentHeader` and the loading path each assign `ByteOrder = DrawMode.DrawNone` on their streams, with `CopyPageMetadata` first recording the output stream's position. Several places read `Position` as a value. `GetPageCount` and `ReadDocumentHeader` save the start position before they walk the blocks. `CopyPageMetadata` records the output stream's starting position. The LZW writer takes `CompressedBuffer.Position` as the compressed byte count, the text reader does the same with `TextData`, and the frame reader adds `p.Position` to `blocksSize` when it finds an image descriptor (0x2C).

The stream type is moving to `ByteOrder(value)` and `Position()`, with the setter form `Position(value)`, as the Clp, bitmap and icon handlers now use. That form is not compatible with assignment or member access without a call. Every property-style use in this file therefore breaks the build.

I could try to keep the old syntax working by adding properties with the same names beside the methods. C# does not allow a property and a method with the same name on one type, so that route is closed. A wrapper or extension layer under different names would leave two spellings for one operation across the codecs. The consistent fix is to change each call site here to the method form, matching the other handlers.

This is a mechanical change, but a few spots need care.
- **Casts:** in `(int)CompressedBuffer.Position()`, `(int)TextData.Position()` and `(int)p.Position()`, the cast applies to the call's result. That matches the previous meaning of casting the property value.
- **Position reads:** the saved positions in `GetPageCount`, `ReadDocumentHeader` and `CopyPageMetadata` stay `long` reads of the current position, taken at the same points in the flow.
- **Comments:** they still hold. Writing starts at 0, so the position after encoding is the compressed length. The joined text length is likewise the in-memory stream's position. They stay untouched.
- **Other calls:** `Seek`, `HasAtLeast` and `ReadBytes` keep their current shape.

Beyond this file, any other handler or helper still using `stream.ByteOrder =` or reading `.Position` without parentheses will fail in the same way. I need to search the project for remaining property-style uses, including any position assignment such as the one the icon handler had. Those should become `Position(value)` and not a `Seek` rewrite, so behaviour stays identical. I also want to confirm whether the `Position` cast in the 0x2C branch relies on `blocksSize` being a list of `int`, which it appears to.

Once it compiles, tests should confirm behaviour did not drift:
- GIF87a and GIF89a signatures are still recognised, and short streams are rejected when fewer than 6 bytes are present.
- Multi-frame GIFs report the right page count, and the caller's stream position is preserved afterwards.
- Metadata copy produces an output whose block layout is offset from the recorded starting position.
- Saving emits LZW data split into sub-blocks of at most 0xFF bytes with the correct total length.
- Comment or plain-text extensions spanning several sub-blocks come back joined, including a truncated stream that returns whatever was read before the end.